The SQLite settings access code has small readability problems. A command variable has a stray "x" suffix, sqlliteCommandx, and DeleteSetting wraps a boolean result in a redundant "? true : false". Please tidy these up without changing behaviour, so the data-access layer reads consistently and is easier to maintain.

In the method that reads the Setting table, the command is named sqlliteCommandx. The other SQLite locals in the method follow the plain sqllite prefix (sqlliteConnection, sqlliteReader), so the "x" serves no purpose. I rename it to sqlliteCommand and update its single use at ExecuteReader. DeleteSetting returns DBUtils.ExecuteNoneQuery(strCmd) ? true : false. That is the same value as the call itself, so I return the call directly. Neither edit changes what the method does or returns. DeleteSetting still ignores its id parameter and deletes all rows from setting, and I leave that alone.

The same cleanup goes with matching edits elsewhere. The user-info insert, update and delete methods drop the same redundant ternaries. In both GGAInfo data classes, GetUserLogObject becomes GetGGAInfoObject and the locals are renamed to match. No test should show a difference. Existing read, update and delete tests on settings and users should pass unchanged, and a build confirms that no callers of the renamed private methods remain.